Two places in the legacy LDAP code work out the directory authentication types from the connection URL. Each has its own copy of the same rule and the same comment: an LDAPS URL gets SSL added on top of the secure bind, anything else stays a plain secure bind. The copies can drift apart, and a fix to one is easy to miss in the other. The rule should live in one place and be used by both connection paths, with no change in behaviour for LDAP or LDAPS URLs.

Today both the connect routine near the top of the class and the later try block run the same logic. They do a case-insensitive Regex.IsMatch for "LDAPS://", pick Secure | SecureSocketsLayer or plain Secure, and then rewrite the URL to the LDAP scheme with Regex.Replace. The reasoning comment above each copy is identical too. Nothing is broken yet. But the rule is a small policy decision (an LDAPS URL keeps TLS only through the SSL flag, since the path itself always ends up as LDAP), and keeping two hand-copied versions of it is how one side later gets a tweak the other doesn't.

I'll pull the decision into a private static helper that takes the URL and returns AuthenticationTypes. The shared comment moves into its summary. Inside, I'll start from Secure and OR in SecureSocketsLayer when the pattern matches, which reads a little more clearly than the ternary. It gives the same two results. The Regex.Replace to the LDAP scheme stays at each call site, right after the call. I'm keeping the helper pure on purpose: folding the rewrite in would mean returning two values or passing the URL by reference, and the scheme change is a separate step anyway. Order still matters at the call sites, because the type has to be computed before the URL loses its LDAPS prefix. I'll keep that ordering as it is.

Edge cases stay as they are now. The match is case-insensitive and not anchored, so "ldaps://" anywhere in the string turns on SSL, same as before. A null URL would still make Regex throw inside the existing try blocks. A test should pin down that an uppercase, a lowercase, and a plain LDAP URL each produce the expected flags.